The custom logic code in the TeSysTCustomLogic namespace has casts that do nothing. Examples are (ushort)256 passed where a ushort is expected, (ushort)curValue where curValue is already a ushort, and (double) on an int that is divided by a double anyway. These casts make the code harder to read and they trip analyzer warnings about redundant casts. Please remove them. Behavior must stay exactly the same, so the opened Logic ID, the offset register write and the payload block count must not change.

I am removing four casts. Each one is either to the type the value already has or to a type the compiler already converts to. In SetPropertyValue, OPEN_LOGICPANEL calls OpenLogicFunctionfromGE with (ushort)256. The parameter is probably a ushort, given the cast, and 256 is a constant that fits, so the implicit constant conversion applies. curValue is declared ushort, so assigning it to compiler.LogicID needs no cast. WriteOffsetRegister((ushort)(0)) works the same way as the 256 case. In the payload split, programCodes.Length / (double)offset already divides in double, because offset is cast, so casting Length as well changes nothing. The Math.Ceiling result stays the same, for example 35 words at size 16 still gives 3 blocks.

One thing I still need to check: if any of these methods has an overload, dropping a cast on a literal could pick a different one, such as an int overload. I'll look at the signatures of OpenLogicFunctionfromGE and WriteOffsetRegister before dropping the casts. I am keeping the casts that really convert something, such as (ushort)operatingMode.AsObject() and the lastBlockToken arithmetic. No new tests are needed beyond the existing behavior. A check that the block count stays correct for an exact multiple, a remainder and an empty input would pin the division.